Module1 keeps its shared numeric constants in static fields with two-letter names such as dp, fn, jr, ir and jj. Call sites like Module1.jj or Module1.ir give no hint of which value they hold. The fields should carry names that say what they are: dB/neper conversion factors, ln(2)/2, 2^14, pi, 2*pi, sqrt(2) and 1/sqrt(2).

Right now the fields are grouped under comments that say what they hold. There are six copies of the dB-to-nepers factor ln(10)/20 and six of its inverse 20/ln(10). There are two copies of ln(2)/2, an int set to 2^14, and then pi, 2*pi, sqrt(2) and 1/sqrt(2). Each is filled by a small Init method whose name already describes the value, for example InitTau assigns ir. So the names I choose should follow those Init method names. That keeps the field and its initializer matched and avoids inventing a separate vocabulary.

I could merge the duplicate factors into one field. But the Init methods assign each copy separately, and other code may read a specific copy, so I keep them all and mark them with B through E suffixes. The field that InitRmsFromDbFactor assigns becomes rmsFromDbFactor, even though its comment groups it with the nepers-to-dB values. This is a pure rename, so every reader must be updated: the Init methods, the SpkrInfo construction and filter-order code that use jj, and the frequency computation that uses ir. Other readers still need a search. A test should check that pi, tau, sqrtTwo and invSqrtTwo, along with the conversion factors, still hold their expected values once initialization has run.